In the JalveLin PAK format, every record's pixel data is encrypted with AES-128-CTR, and the counter nonce is the record's stored length. Any two records with the same stored length therefore get the same keystream. Two identical images saved uncompressed come out as byte-identical payloads in the file. The goal is for each record in an archive to get its own keystream even when records are the same size. Existing PAK files written the old way must still open and decode correctly, and the file layout description should match the new behaviour.

Today the record writer builds a 16-byte plain header and then encrypts the stored bytes with `CryptCounter(stored, key, stored.Length)`. On the read side, `AttachRecord` reads the length at offset 12 and passes that same value as the nonce, both to the lazy bitmap loader and to the payload passthrough. The nonce depends only on size. Uncompressed records of the same width, height and depth always have the same stored length, so they all share one keystream. The new test reproduces exactly that: two identical 8×4 bitmaps saved with `CompressOnSave = false`.

The nonce needs something that differs per record and that both reader and writer already know without adding storage. The image's position in the archive fits. The writer already has `index` in scope, and both callers of `AttachRecord` loop over `i`: the native open path and the other open path that validates each head first. So I give `AttachRecord` an `int index` parameter and thread `i` through from both call sites. An alternative is a random nonce stored per record, but the header has no room for one without changing its size.

Old files are the real constraint. Byte 11 of the record head is documented as reserved. The writer allocates the record with `new byte[...]` and never touches byte 11, so existing files probably all have zero there. I turn it into a nonce-mode byte. New records write `record[11] = 1`. The reader uses the index as the nonce only when `head[11] == 1`, and otherwise falls back to the stored length. Any other value behaves like the old format. That seems the least surprising choice, though it also means nothing rejects a garbage mode byte. I need to check whether anything else validates byte 11, or relies on it being zero, before repurposing it.

Because the index is now part of the key schedule, I have to be sure the write path always uses the record's final position. The passthrough delegate returns plaintext, decrypted with the record's original nonce. I still need to confirm that the save path re-encrypts that plaintext through this writer with the current `index`, rather than copying the stored ciphertext verbatim. Otherwise, reordering or deleting images would make the stored payload and the new slot disagree. Empty slots, with offset 0, never reach `AttachRecord`, so the index gaps they leave are harmless.

The format comment at the top of the class has to change too. Byte 11 becomes the nonce mode, and the nonce description becomes the image's index, with mode-0 records keeping the length nonce. The compressed and raw size checks in the open path read the type, the dimensions and bytes 10 and 12, not byte 11, so they stay valid.

The test should pin down two things. First, two equal-size, equal-content uncompressed records produce different payload bytes. Second, a record rewritten to the legacy form still opens and decodes to the original pattern. To make the legacy form, the test decrypts with the index nonce, re-encrypts with the length nonce, and clears byte 11. That test calls `CryptCounter` directly, so I need to confirm it is reachable from the test assembly. The test derives the key as the first 16 bytes of SHA-256 over the prefix and password, which matches the header comment's description of the AES key.